In the controller settings control, choosing a new setting for pump/master valve 1 or 2 in the pump box on an ACC controller never reaches the host. The host should be told of each such choice, so that the valve configuration it holds and sends matches what the user chose.

Today nothing in this control reacts when the user commits a choice in cboPMV1 or cboPMV2 inside CtlPMVSettings1. The events PumpMasterValveData1Changed and PumpMasterValveData2Changed probably already exist for the host to listen to, but nothing raises them when the user picks a setting. I'll write one handler, wired to SelectionChangeCommitted on both combos in the constructor. I use SelectionChangeCommitted rather than SelectedIndexChanged because it fires only on user action, not when the GUI refresh fills the combos in code. The handler tells the two valves apart by comparing the sender with cboPMV1.

The handler returns early when the controller isn't an ACCController or nothing is selected. It maps the text to a setting: matching the localized CTLP_NORMALL_1576 string gives Normally_On, and anything else gives Normally_Closed. Exceptions go to _handler. A test should check each combo raises only its own event with the right value, and that non-ACC controllers raise nothing.